The UI tests for the configuration window are hard to maintain. Each test class has its own copy of the code that opens the window by its ProgId and moves between pages. Many assertions also reach into the shared UI library's internals: display item lists, page-level Connected and LanguageId flags, the display manager, and helper classes such as value-compare objects, combo items and string tokenising. Those checks test the library rather than this DTM, and they break when the library's internals change. The tests should open and navigate the window the way the frame and the user do. They should assert only on what the user can see and on this DTM's own behaviour.

Right now `UiTests` has its own `Open`, which finds the type carrying the configuration ProgId, docks it in a 1000×700 form, calls `Init(dtm, 100)` and shows it. It also has `Item` and `Raise` helpers. The function and echo test classes carry near copies of the same opening code. Those copies differ slightly: one hooks `PrepareToRelease` on form closing, one creates `ctrlConfiguration` by type name, and one uses an `Invoke` in place of `Raise`. Navigation goes through `ctrl.ShowDisplay(Item(...))` or `VisibleChildList[0]`, which is the library's model of the tree rather than what is on screen.

The underlying issue is what the tests assert. `J13` compares `DisplayItemList` captions. The connect test checks `Page(ctrl).Connected` before and after connecting and again after changing page. The language test checks `Page(ctrl).LanguageId` and `ctrl.DisplayManager.LanguageId`. `J16` builds a `clsValue` against the display manager and counts exactly 5 updates, then checks `ComboItem.ToString`. Another test checks `CToolFunctions.NextString`, and the scope test checks `scope.LanguageId`. All of these exercise base UI library plumbing that this DTM does not own. If the library changes how it counts updates or where it stores the language, our tests fail even though the DTM behaves the same.

My plan is to move opening and navigation into the shared test helpers, next to `Find`. That gives one `Open(dtm, progid, function)`, an `OpenConfiguration(dtm)` built on it, a `Show(ctrl, path...)` that reaches a page by its captions and returns the page control, and `Raise`. `UiTests.Open` then just forwards to `OpenConfiguration`. Its `Item` and `Raise` copies go away, and `ShowDisplay(Item(...))` calls become `Show(ctrl, "Configuration", "Sensor configuration")` and similar. The other test classes switch to the same helpers. There, `Page` becomes `Show(OpenConfiguration(dtm), path)`, and the echo test casts the result of `Show(ctrl, "Analysis")` to its page type. I am not adding test-only entry points to the control, because a test that walks the library's item model is exactly the coupling I want to drop.

For the assertions, the top-level check in `J13` reads the captions off the `TreeView` nodes, because that is what the user sees. The connect test polls `ctrl.Connected` on the container instead of the page, which is the state the frame observes. After connecting, it goes straight to the sensor configuration page and checks that a changed PGN goes to the device, which is the real online behaviour. The language test keeps `ctrl.CurrentLanguageId` and drops the page and display-manager values. The `clsValue`, `ComboItem`, `NextString` and `scope.LanguageId` checks go away, and I rename `J16` to `J16_SelectionButtonsAndArrow` so its name still matches what it covers.

There are some edge cases to watch. The shared `Open` hooks `PrepareToRelease` on `FormClosing`, while `J13` also calls `PrepareToRelease` explicitly, so a second call still needs a check. The poll loop now waits on `ctrl.Connected` and gives up after 200 iterations of about 20 ms before asserting. Dropping the page `Connected` check before connecting means the offline state is no longer asserted there. The offline side is probably covered by the write-on-change tests, but that still needs a look.

The tests that remain should pin down the tree captions, the help context ids per page, the tile contents, immediate writes when online, and the container's reported language.